When the month's recap with corrections is printed for all departments together, the overpaid sums of earlier departments get written to the database again during later departments' runs. Department 01's overpaid sum ends up stored more than once after department 02 is processed. Each overpaid sum should be stored exactly once per run, so that later deductions are not duplicated.

The recap collects overpaid sums into the shared `nadvzeti` list through ZaMeseca. When departments are printed together, the list already holds the earlier departments' sums before the current unit's are appended. After the run, for full unfiltered runs with corrections and no per-pera split, the code calls `Minus.IztriiMinusi` for the current unit and month. It then loops from index 0 over the whole list, creating a `Minus` and calling `DobaviDB` for each entry. The delete only clears the current unit's records, so entries carried over from department 01 are inserted again when department 02 runs. That produces duplicates.

The simplest fix is to record `nadvzeti.Count` before ZaMeseca runs and write only from that index onward. I could clear the list between departments instead, but it is probably used for the combined printout, so trimming it is riskier. A single-department run starts at zero and behaves as before. The test should run the month recap with corrections, all departments, monthly, and no paragraphs. It should then assert there is exactly one `nadvzeti_sumi` row for employee 0101. Cleanup removes the correction recaps and their `rekapt_pera` rows, plus all overpaid sums, so the other combined-period test is unaffected.